Two walk-test cases in CloudPushTests each set up the same scenario by hand: show the systems page, load system data, pick the panel, fetch its zones, find "Zone 1 Offices" and build a WalktestVM. The copies have already drifted. One marks the zone SelectedForWalktest and filters on that flag. The other skips the flag and passes the zone straight in. Both tests should start from the same state, the one a user reaches by selecting the zone on the zones page, and future walk-test cases should be able to reuse that setup.

Today WalkTestMarksAWalkedPointTested builds its walk test the way the zones page does. It sets SelectedForWalktest on the offices zone and passes the zones filtered by that flag to WalktestVM. WalkTestPageLeavesAndReleasesWhenItsZoneIsPutOutOfTest repeats the same ShowSystems, LoadSystemData, PanelsVM, ZonesVM and FetchAll steps. It then constructs WalktestVM from a hand-made list holding only the zone, and the flag is never set. If the WalktestVM or the page later reads SelectedForWalktest, the second test would be exercising a state a real user cannot reach, so the duplication is a correctness risk as well as noise.

I want one private helper that does the whole setup in the zones-page style and returns the WalktestVM. The second test needs the FireZoneVM itself so it can put the zone out of test, and the first does not. I'm exposing the zone through an out parameter so the first test can discard it with out _ and the second can take out var zone. A tuple or a small class would also work, but the out parameter keeps both call sites to a single line. I'm leaving the WalktestRunPage construction and the Shell navigation in the tests, because they differ between the two and belong to what each test checks.

Once the second test goes through the helper, its zone is marked SelectedForWalktest, which it wasn't before. The filtered list should still contain just that one zone, but I should confirm the test still passes with the flag set. The List<FireZoneVM> usage disappears from this file, so I need to check whether that using directive is still needed. Neither test's assertions change.